The local names in the drone spawn and indicator code are misleading. The factory that creates a drone calls the new object a missile and its script `missleScript`, which is also misspelled. The indicator loop uses the meaningless name `na`. I want these names to describe what they actually hold, so that the drone code reads correctly. Behaviour must stay exactly the same.

`CreateDrone` loads the "Drone" resource. It stores the instance in `newMissile` and its `UAVCircularMovement` component in `missleScript`. These names were probably carried over from missile-spawning code, and the second one is misspelled. The coroutine that turns on the `indicators` after `timeToSwitchOnIndicatorAfterDrone` and later turns them off uses `na` as the loop variable in both loops. None of this is a bug, but it slows down anyone reading the drone code. I'll rename to `newDrone`, `droneScript` and `indicator`.

The renames are purely local. The statement order stays the same, so `center` is still assigned before `Initialize()` runs, as the existing comment requires. The public signature of `CreateDrone` does not change, so callers are unaffected. I'm also doing the same cleanup elsewhere: in `AeroPlaneMovement.CallJectStrikes` the missile names become plane names, and in `JeepMove` the variable `asdasds` becomes `lastEnemy`. No test has to change. A smoke check that a drone still spawns at its center and that its indicators still toggle on schedule is enough to confirm the behaviour is unchanged.